The capture commands read their numeric command-line options (yaw, hour, spacing, stage, near distance, focus coordinates, tree count, frame rate) through two separate helpers that each parse a string and fall back to a default. Two helpers for one job is confusing: someone adding a new capture option has to guess which to use, and the two could quietly drift apart in how they parse. I want every capture command to read its numeric options through one shared helper, with the same defaults and clamping as today, so options behave identically everywhere.

In this file the growth-look capture reads every numeric argument through FloatDefault. The yaw defaults to Mathf.PI and the hour to 10.5. The spacing is clamped to 6–40 and the near distance to 4–60. The stage is cast to int and then clamped to 1–5, and each focus coordinate falls back on its own to -13.28 or 3.39. The dead-trees capture does the same job through a helper called LayerArgs: a count defaulting to 4, an fps clamped to 1–60, and an hour defaulting to 10.5. Both helpers take a possibly-null string and a float default. Having two of them is the only problem. Nothing about the options themselves is wrong.

I am routing every one of these call sites through a single Fraction helper rather than keeping both names or having one forward to the other. A forwarding alias would keep the "which one do I call" question alive. Only the function name changes at each call site. Every default, every Mathf.Clamp bound, the int truncation of stage and count, Math.Max(1, …), and the StartsWith("-") guard that turns a following flag into null all stay as they are. Fraction has to behave the way both old helpers did. A null or unparsable string must give the default, and it should probably parse in an invariant culture so "10.5" is read the same on every machine. That needs checking against both old bodies before they go. The comment above the focus coordinates still names FloatDefault and needs a look so it matches.

A test should pin down that null returns the default, that garbage text returns the default, and that valid text parses. It should also check that a stage of "3.9" still becomes 3 after truncation and clamping, and that a count passed as null still yields 4.